The database-retry test does not really exercise the retry path. It calls the timer's tick handler by reflection instead of letting the timer fire on its own. The test should show that the form recovers once the password is corrected, without making the test slow.

Right now the test enters a wrong password and checks that timerTestDatabase is enabled and comboBoxContentGroup is disabled. It then sets the correct password and invokes timerTestDatabase_Tick itself through the Call helper, passing null and EventArgs.Empty. That skips the part I want to verify, which is that the enabled timer schedules the retry by itself. I could leave the timer alone and wait, but per the comment the real retry comes every 30 s, and that is too long for a test. So I shorten timerTestDatabase.Interval to 100 before fixing the password. Then WaitFor on dbOK picks up the retry that the timer triggers.

The test should still pin down that dbOK becomes true and that the timer switches itself off afterwards. Since this was the only call that passed arguments, Call can drop its params array and invoke with null.